Once the player's survival managers are disposed, they still react to later events. A death or a stat change that comes afterwards still clears or changes the on-screen survival effects. Disposed managers should stop listening, so the effects stay exactly as they were at disposal. Otherwise teardown order can wipe or alter visuals that something else now owns.

Today the survival managers clear every effect when the player's ITarget dies, and an existing test expects EffectNames to be empty after Die. They also add or remove effects as stats such as BLEEDING cross their thresholds. Disposing the player probably does not unhook these handlers from the death event and the stat-change callbacks. So a Die() call after Dispose still clears everything, and setting BLEEDING to 0 still removes the bleeding effect. I want Dispose to unsubscribe each manager from its sources. The other option is a disposed flag checked at the top of every handler. That spreads the same check across many callbacks and is easier to miss in one place, so I prefer unsubscribing.

The test should first build up a full set of effects. That means low NUTRITION, HYDRATION and REST, plus high POISON, INTOXICATION, DIRTINESS and BLEEDING. The test should assert that this gives exactly 8 effects, so it cannot pass on an empty list. Then it disposes, kills the player, and drops BLEEDING to 0. The effect names must match the snapshot taken before disposal. This covers both the death path and a stat-threshold path after disposal.